The exporter tests in HostLoggingTests flush the static Serilog logger with Log.CloseAndFlush() after disposing the host. That hides whether disposing the host delivers pending log records to the collector on its own, which is what real applications rely on. The tests should pass only when host disposal alone gets the logs exported.

Both collector tests build a host, log one message, dispose the host, and then call Log.CloseAndFlush() before waiting up to 30 seconds for the collector's request. That extra call drains the static logger whatever the host does, so a regression where host disposal stops flushing the OTLP sink would go unnoticed. I am dropping the call so the `using` block around BuildHost is the only thing that can push the record out. If disposal does not flush, the 30-second WaitAsync times out and the test fails. The assertions stay as they are: the "POST /v1/logs HTTP/1.1" start and the service.name resource attribute in the first test, and requestStart in the protocol test.

In the protocol test I am also replacing the SetExporter helper with two direct Environment.SetEnvironmentVariable calls, for the endpoint variable and OPTEL_COLLECTOR_PROTOCOL, beside the existing OTEL_EXPORTER_OTLP_PROTOCOL one. That way every variable the test depends on is visible in one place. Whether SetExporter is still used elsewhere, and whether the fixture's Dispose clears all three variables, still needs a look so that one case's protocol setting cannot leak into the next.